The puzzle framework tests still carry internal work-package labels ("jobs P1-P6", P1/P3/P4/P5/P6). They show up in the class comment, in the section dividers, and as prefixes on every test method name. These codes mean nothing to anyone reading the suite or the test runner output. They also tie the tests to a planning scheme that is no longer how the work is tracked. The tests should be named and grouped only by the behaviour they cover, such as progression, button panels, tabs, dragging, and drag and drop. What each test checks must stay exactly the same.

The test class PuzzleFrameworkTests opens with a comment that says it covers "the puzzle framework (jobs P1-P6)". Each area is introduced by a divider such as "---- P3 button panels ----". Every [Fact] method starts with the matching code, for example P1_StartPuzzlesRunAndEachCompletionStartsTheLinksWhoseRequirementsAreDone and P6_FreeSelectPicksTheFilledSlotInTheStickDirection. The descriptive part of each name already says what is being tested. The P-number adds nothing except a link back to a job list.

The labels also have a gap: there is no P2 section, yet the comment claims P1-P6. A reader will go looking for tests that do not exist. In a test runner the prefix comes first and sorts the tests by job number rather than by meaning. If the planning labels are meant to go away across the project, this file has to follow.

I'm going to remove the codes outright and not swap them for some other grouping. The divider comments already group the tests by area, and the test runner sorts by name anyway. One option is a nested class per area. That would change fixture structure and possibly shared static helpers like Mouse, Panel, BuildDrop and the Drop class, all for a naming cleanup. Another option is xUnit traits, but that adds attributes nobody asked for. Plain renames keep the diff purely cosmetic.

On edge cases, the renamed methods must not collide with each other or with the helper names in the class. Each descriptive name is long and distinct, so stripping the prefix leaves them unique. I should also check that nothing refers to these methods by string. A CI filter, a test playlist or a skip list could name them by their P-prefix, and that is worth a search across the project. The [Collection("Engine")] attribute and the test bodies stay untouched. The behaviour under test doesn't move at all: scene setup through TestScenes.Level, the Host.SetMouseButton/Host.Run input stepping, and every assertion.

What else has to change depends on where else the P-labels live. Other test files or docs probably reference the same job codes. Those probably need the same treatment so the naming is consistent and no dangling "see P4" remarks remain. I'll grep for "P1_" through "P6_" and for "jobs P" before finishing.

No new test is needed, since this is a rename. The check is that the suite still discovers the same number of facts in this class and that they all pass as before. The assertions carry the real guarantees and are unchanged: the active scene becoming "Passageway" after progression, the tab pressed-state sequence, and the dragged item staying clamped at x of -1. Running the filtered class once after the rename confirms that discovery and outcomes match.